The save-game code has two small readability problems. A redundant cast clutters the percentage calculation. The block that adds a missing SurvivalLevel2 entry names its local variable as if it were level 1. Both should read cleanly without changing behaviour, so future edits don't trip over them.

The completion calculation sums each level's HighestPercentage into total and returns total divided by denominator, with an explicit (float) cast on total. The cast only matters if total is an integer type. The accumulation from HighestPercentage suggests it is probably already a float. I still need to confirm the declared types of total and denominator, and of HighestPercentage itself. If total were an int, dropping the cast would quietly switch to integer division and truncate the result, so that check decides whether this is a safe cleanup.

The second issue is purely naming. The block that ensures a "SurvivalLevel2" entry exists creates a ProgressionLevel into a local called survivalLevel1. It is almost certainly a copy-paste leftover from the level 1 block. Renaming it to survivalLevel2 changes nothing at runtime, but it removes an easy source of confusion.

A test should pin down that the returned percentage is unchanged and not truncated for levels with fractional percentages. It should also check that a save missing SurvivalLevel2 gains exactly one such entry.